In the bundle shop setup, the variable that holds the scroll content's children captured before cloning is called `tlist`. The name says nothing about what it holds. Rename it so the reordering loop reads clearly, and keep the behaviour exactly the same.

Right now the setup reads `mItemWidth` from `BundleTemplate` and then captures every active Transform under `ScrollContent` into `tlist` before it creates one clone per entry in `BundlePacks`. Afterwards it walks `tlist` and calls `SetAsLastSibling` on each captured transform that is `activeSelf` and is not `this.transform`. The effect is that the new bundle clones come first in the row. The comments already explain that the list is taken before cloning, but `tlist` hides that meaning where the list is used. The sibling UI files are getting the same kind of cleanup, for example `obj` becoming `rowObject` and `col` becoming `lowestRank`.

I am renaming it to `existingChildren`, because that name states the one fact the ordering depends on. The change touches only the declaration and the uses inside the loop, and it leaves the condition and the order of operations unchanged. No test is needed beyond confirming the build still compiles, since the order of the clones should come out identical.